Several local variables in the facade, spandrel-merging and pier-building code are named for something other than what they hold. A counter called as if it counted walls actually stores a facade index. The slab elevation used when merging spandrels has a name suggesting an X coordinate. The pier loop counter is named as a facade index while it walks walls. A similar mismatch exists in the storey check elsewhere. These names make the geometry hard to follow and invite mistakes. Behaviour must stay exactly as it is.

Each misleading name leaves the math correct, but the reader has to decode it. When facades are built, `nWall` is set to `listaFacade.Count` and written into `curWall.IDfacade` and `newWall.IDfacade`, so it is a facade index, not a wall count. In the spandrel merge, `x_new` is filled from `lvl.Quota` for the level whose 1-based position matches `nextLevel`. It is the slab height. It is compared against the `Centroid.Z` values and subtracted from `z_new` to get `Offset_I` and `Offset_J`. In the pier builder, `i_facade` runs from 0 to `nedge`, indexes `MainWindow.listapareti`, and goes into `tmpPier.IDwall`. A comment even has to warn that it indexes walls, not facades.

The fix is to give each variable the name of what it holds: `nFacade` for the facade index, `z_slab` for the slab elevation, and `i_wall` for the pier loop counter. The first facade loop already uses `i_wall` over the same `nedge` walls, so the pier loop will match it. I keep the variables themselves rather than removing them, for example by writing `listaFacade.Count` straight into `IDfacade`. That would be a small structural edit in a change I want to keep to names only. The assignment next to the comment about the index the facade will get also reads well as is. The comments that mention the old names need updating too: the one saying the value is the Quota of the level at position `nextLevel`, the merge condition comment, and the worked example, which should now say the slab is at 3. The warning comment over the pier loop stays but now matches the code.

In the other file, `toll_z` is computed as `Liv.Quota - Liv.Altezza`. It is not a tolerance. The tolerance is the literal 0.001 it is compared against. It is the base elevation of the level, so I rename it in both places where it appears. Leaving one copy with the old name would be confusing.

The main risk is a name clash. `i_wall` is now used in a second loop. If both loops are in the same method, two separate `for` scopes can each declare it in C#. But if an enclosing scope already has an `i_wall` local, the build fails. I need to check the method that holds the pier loop. Likewise, `z_slab` must not clash with anything declared in the merge block. `z_new` stays distinct and keeps its meaning. I also need every use inside the pier loop body renamed, including both `tmpPier.IDwall` assignments, so that no stray `i_facade` stays behind. If another variable of that name exists in scope, it could silently bind to the wrong value.

Nothing in the math changes. The merge test is still `beta <= lplin/2` together with the product of the centroid offsets being less than 0. Level 0 still leaves the slab elevation at 0, because no position matches. The offsets still round to 6 decimals.

Since this is a rename, tests should check that nothing moved. Facade IDs given to walls should match the index of their facade in `listaFacade`. The worked example should still give `z_new` 3.075, H 1.5 and an offset of 0.075 for a slab at 3. Each pier's `IDwall` should equal the index of its wall in `listapareti`. The storey check should still attach upper spandrels whose level Quota is within 0.001 of the base elevation.